The search-modify step guards its setup with a null check on `_search` that can never fail, because `_search` is created just above when missing. The extra nesting makes it harder to follow. I want the dead guard gone, with the search behaving exactly as it does today.

Just before the guard, the code does `if (_search == null) _search = new Search();`. By the next statement `_search` is always set, so `if (_search != null)` is always true. That guard wraps two things. The first is the `renderPanel != null` block, which clears `InputStreams` and refills it from each `renderPanelItem.Streams`. The second is the assignment of `TimeStart` and `TimeEnd` from `timeEntry`. I am removing only the guard that can never fail and moving its body out one level. The `renderPanel` check stays, because that one can really be null.

Behaviour does not change. When `renderPanel` is null, the input streams stay as they were and the times are still set, just as before. The search should be checked for both cases. With a panel, the inputs should equal exactly the streams of the current items, so nothing stale is left from earlier edits. Without a panel, the existing inputs should stay and `TimeStart`/`TimeEnd` should still match `timeEntry`.